The hand-written migration state machines (TimelineMigrationStateMachine and ChangeLogMigrationStateMachine) tie their async plumbing to this one partial part. SetStateMachine can only be reached through an IAsyncStateMachine cast, which boxes the struct. SetStateMachine should be callable directly on the struct, and the interface conformance should be declared in a single place for each type.

Right now both structs list IAsyncStateMachine in this partial declaration. TimelineMigrationStateMachine implements SetStateMachine explicitly as IAsyncStateMachine.SetStateMachine, and that body just forwards to builder.SetStateMachine. Because the method is explicit, the only way to call it is through the interface. On a struct that means boxing, and the method is hidden from any code that holds the concrete type. I'm making SetStateMachine a public instance method instead. It still satisfies the interface implicitly, keeps its DebuggerHidden attribute, and code inside MigrationStartupService can now call it without a cast.

I'm also taking the interface off these partial declarations. The other partial parts of the two structs, which change alongside this file, probably become the one place that declares IAsyncStateMachine, and I need to check that they really do. Otherwise the builder can no longer accept these structs. MoveNext also needs a look: if it is still implemented explicitly elsewhere, it has to line up with wherever the interface ends up. ChangeLogMigrationStateMachine should get the same treatment for SetStateMachine. A test should confirm that both migrations still run to completion through the builder, and that SetStateMachine forwards to builder.SetStateMachine.